When running under Mono, right-clicking a row in one of our multi-row-select grids (for example the index and node grids) collapses the selection to just the clicked row. The context menu then acts on that one row instead of on everything the user had selected. A right-click on an already-selected row should keep the whole selection, as it does on Windows, so bulk actions work again.

These grids use FullRowSelect. Their CellMouseClick handlers show a context menu through the shared helpers in Methods, and menu items then act on the grid's SelectedRows. Under Mono, a right mouse-down selects the clicked row alone, just as a left one does. By the time CellMouseClick runs, the multi-row selection is already gone. I can't stop Mono from changing the selection on mouse-down. So I plan to record the selection at CellMouseDown and restore it at CellMouseClick. I'll put this in one static helper in Methods rather than copy handlers into every form. The helper keeps a snapshot of SelectedRows only when the right button is pressed on a row index of zero or more that is already selected. A right-click on an unselected row, a header (row index below zero), or any left click leaves the normal behaviour alone. Order of handlers matters: the restoring CellMouseClick delegate has to run before the menu handler. So each designer call to Methods.KeepSelectionOnRightClick goes just before the existing CellMouseClick subscription, in this file for both indexDataGridView and nodeDataGridView, and likewise in the other forms.

A test should pin down four cases. Select several rows, right-click one of them, and all remain selected when the menu opens. Right-click an unselected row, and only it is selected. A left click still collapses the selection. A header right-click keeps nothing.